The dispatch operation report (QryData_ZALDEREN) ignores the user's data range when the search condition has an OR in it. A company-range user searching for two bill numbers also sees other companies' dispatches. Any search the client sends should stay within the user's visible range.

Right now QryData_ZALDEREN takes the client's condition string as it is. It then builds a range clause from GetRangDAStr using the session user, the user code and the org code, and adds that clause when it is not empty. Because the condition goes into the query unchanged, a search like "A.MblNo='x' or A.MblNo='y'" probably lets its OR bind looser than the range restriction. Rows from another OrgCode then come back. I don't want to rebuild the range logic in this action. The MvcShipping helper SqlCondition.Checked looks like the shared way to normalize a client condition, so I'll pass the condition through it at the top of the method, before any other use. I'll import it under an alias so the name can't clash with any other SqlCondition already in scope. Other report actions that take a raw condition probably need the same treatment and still need a look.

The test should save two dispatches and move one of them to another OrgCode. It should set the modTruckBs visible range to company, query with both MblNos joined by OR, and check that "sum": 1 comes back and the other bill is absent. It must reset the range in a finally block.